The XML doc comments on the config classes (ConfigJsonObject, Item, Info) in MEFPluginHelper.Helpers.Config still describe the file as "ProArt Def.json". That is a leftover product-specific name. The comments should name the generic module config file the helper reads, so the documentation matches how the library is used.

Right now the summaries on ConfigJsonObject, Item, Info and the Info properties functionType, pageControlType and moduleName all say they describe parts of "ProArt Def.json". The helper is meant to be a general MEF plugin loader, so tying its docs to one product's file name is misleading. The file the config classes describe is ConfigModule.json. I'm changing only the comment text, not the class or property names. Those names are what the JSON deserializer maps against, so renaming them would break existing config files.

Nothing about behavior changes, so there is no test to write beyond the build still passing. I will rewrite each "ProArt Def.json file" phrase to "ConfigModule.json", including the note that moduleName must match the name in each dll. Other files that mention the old name, such as loaders or readme text, probably need a search too. I'm not assuming there are any.